The parallax calibration code is hard to follow because several locals and one helper have cryptic, misspelled or misleading names. The list of mask offsets is misspelled ("patter"). The contrast-adjusted working image, the left chart size, the modal-window delegate and the confirmation form all have abbreviated names. The number-formatting helper's name says nothing about what it does, and inside it a variable called "int part length" actually holds the number of decimal places. Rename these so the code reads correctly. The calibration results and the values sent to the camera must stay exactly as they are today.

Today the calibration sequence reads the left chart image size into `cs_cclf` and writes its width and height into the summary CSV header. It keeps the mask offsets −10, −5, 0, 5 in `offsets_from_patter_match`. For each contrast level it clones the source image into `adjustcp_ipl_image_ptr`, adjusts the clone when contrast is above 0, and passes it to `findChessboardCornersForCalibrateParallax2` once per mask offset. It releases the clone at the end of each contrast iteration. The right image repeats the same pattern with `iplImagePtrSrc[5]`. The calibration outputs are formatted to 8 characters by `genNumOfStr`, which feeds both the log line and the `CAM_SetCalData`/`CAM_SetCalData2` payloads.

The trouble is readability, and in one place the names are actively wrong. Inside `genNumOfStr`, `intPartLength` is computed as `numberOfString - (negSignLength + intPartLengthBase + 1)`. That is the number of digits left for the fraction, and it is what goes into the `{0:f…}` specifier. Anyone reading it as an integer length will misjudge the "ERROR" branch and the precision of every value sent to the camera. The other names are abbreviations (`smwatmtd`, `cpfrm`, `cs_cclf`) or a typo, and they force the reader to decode them.

I will rename only. The helper becomes `formatFixedWidth` and its inner variable becomes `decimalDigits`. The offsets become `maskOffsetsFromPatternMatch`, which matches the existing loop counter `maskOffsetFromPatternMatchStage`. The working clone becomes `contrastAdjustedImage`, the size becomes `leftChartImageSize`, the delegate local becomes `showModal`, and the form local becomes `formCalibrateParallax`. The left and right contrast loops are nearly identical, and pulling them into a shared method is tempting. That would change control flow and the cleanup paths, though, so I am keeping it out of a pass that should not alter behaviour. I also leave the `strWho_*` payload locals alone. Their names probably mirror the device's field names, and renaming them buys little.

Scope needs care. The two `contrastAdjustedImage` declarations sit in separate loop bodies, so giving both the same name does not collide. The helper is private, but I will search the project for `genNumOfStr` in case it is referenced elsewhere. The comment near the `CAM_SetCalData` payload names the helper and must follow the rename. The doc comment above the helper already describes decimals correctly, so it stays. I will keep `numberOfString` as the parameter name for now.

Behaviour must be identical. The format string, the "ERROR" return when the decimal count goes negative, and both sign-fixing branches stay logically untouched. So do the order of the mask offsets and the release of the clone every iteration. Only identifiers change, so the compiler will catch any reference I miss.

A test should pin the formatter's output across the rename. The documented example of 8 characters for a two-digit positive value giving "12.34560" should hold. An integer part too wide for the width should still return "ERROR". A negative value with several integer digits should keep its sign and width. The negative-rounding branch should behave exactly as it does now. Checking the payload strings built from fixed inputs would confirm that the camera still receives the same text.